The flight leg display sometimes shows the wrong day offset on the arrival time. An overnight hop shows "+1d" correctly, but a leg lasting more than a day, such as 10:00 to 12:00 the next day, shows "+2d". Separately, the group's width is not kept clear of the scroll arrows and can spill over them. Both should show travellers accurate, uncluttered itineraries.

Today the arrival suffix subtracts the two full timestamps, takes `span.Days`, and then bumps it one step away from zero. That truncate-then-bump only works when the span is under 24 hours. A 26-hour leg gives Days 1, which becomes 2. The same thing happens in reverse for arrivals earlier than departure. What users mean by the offset is the number of calendar days between the two dates, not elapsed time. So I subtract `DepartureDateTime.Date` from `ArrivalDateTime.Date` and use `Days` with no adjustment. Rounding the elapsed span instead would still fail near midnight boundaries. The date difference also handles a year rollover such as Dec 31 to Jan 1, which gives 1. I reword the comment so it no longer describes the bump.

In the sizing code, the comment says the width is the client width less four borders plus two arrow widths. The code adds `iArrowSize * 2` instead of subtracting it, so the cap is wider than the space actually left. Flipping the sign fixes it.

Tests should check that an overnight short leg gives "+1d" and a 26-hour leg also gives "+1d". They should also check a negative case, and that `iWantWidth` never exceeds `ClientRectangle.Width - 4*iBorderX - 2*iArrowSize`.